When a second main scene loads alongside the first, its GameCore copy destroys its GameObject but still runs the rest of Awake. That can replace the live core's state or start a second intro. The duplicate should go quietly: the first instance stays current and no extra intro or menu appears.

Today InitSingleton keeps the first GameCore. A later copy destroys its whole GameObject, but the old comment admits the rest of Awake still runs. The duplicate then fetches its LevelLoader and carries on with the rest of initialisation, which probably loads the intro again and spawns another Play button. The fix I want is in GameCore.Awake: right after InitSingleton, if Instance is not this, disable the component and return. Destroy is deferred to the end of the frame, so a check is the only way to stop the remaining setup. Disabling also keeps Update and similar callbacks from running before the object is gone.

I'll correct the InitSingleton comment to match. Components that hook events on Instance should unhook when torn down, so ProgressTracker gets an OnDisable that removes its listener. The test loads scene 0 additively, steps a few frames, then asserts that GameCore.Instance is the same object and that exactly one Button exists.